The generated SOAP client proxies in ImportApp carry a large amount of event-based async plumbing. This includes the per-operation SendOrPostCallback fields and the "…Completed" events. The import tool never uses any of it, and it bloats the compiled code. The surface should be excluded by default while staying easy to bring back for builds that do need it.

Right now ULWebservice_Mem in the Webservice_Translation namespace declares nearly two hundred private SendOrPostCallback fields, running from getLicenceHolderByDomainForMemOperationCompleted to getObituariesByGraveIDOperationCompleted. It also declares a matching public event for each operation, such as getLicenceHolderByDomainForMemCompleted and addCondolenceCompleted. These only matter for the event-based async pattern. I don't want to delete them outright, because the proxies are regenerated and someone may still want that pattern. Wrapping each block in a conditional symbol, WEBSERVICE_ASYNC, keeps the text intact and drops it from normal builds. The fields near useDefaultCredentialsSetExplicitly stay outside the guard, and so does the code between the two blocks.

The same guard has to go on the matching blocks in the NorveTia and IF_Portal proxies, and on XmlInclude attributes whose types are probably being fenced off as well. Anything that still references these fields or events would break once the symbol is off. That probably means the *Async methods and the OnXxxCompleted callbacks, and I still need to check that they are guarded too. The test that matters is that the project compiles both with and without WEBSERVICE_ASYNC defined, and that the synchronous calls the importer uses behave exactly as before.